The ICP-Brasil CAdES signature policy OIDs this library produces do not match the policies they are meant to name. A CAdES OID carries the library's own version label (for example, AD-RB V2.0 comes out as 2.16.76.1.7.1.1.2). The actual policy for that label is PA_AD_RB_v2_3.der, so the OID should be 2.16.76.1.7.1.1.2.3. Signatures that cite these OIDs point at the wrong policy document. Every CAdES OID should follow the version of the document its policy uses, with AD-RA's own numbering, and XAdES and PAdES OIDs should stay as they are. Tests should be able to check these values directly.

Right now, PolicyOidPart builds an OID string from the head, PrefixCertificatePolicies, ".1.", the policy number (formatBase + type), and a version suffix that each CMSVersion field stores as a raw arc fragment, such as ".2" or ".2.3". That suffix is the library's version label. For XAdES and PAdES this is fine, because the labels there are the document versions. For CAdES it is wrong. The library's CAdES labels do not match the policy documents the policies actually use. V2.0 AD-RB is PA_AD_RB_v2_3.der, so its OID must end in 2.3, not 2.

The obvious shortcut is to change the strings in CMSVersion. That does not work, because those parts are shared by all three formats, and only CAdES needs a translation. The CAdES translation is not even uniform. AD-RA (type 5) numbers its documents differently from the other types: label 2.4 is document 2.6 for AD-RA, but 2.8 for the others. So the mapping can only be applied once the format and the type are both known. That happens in the implicit string conversion, after the + operator has collected all the parts.

My plan is to make the CMSVersion values plain "major.minor" labels ("1.0", "2.3", and so on) rather than arc fragments. I will add two static lookup tables, one for the general CAdES types and one for AD-RA, mapping each label to its document version. In the conversion, when formatBase is 0, I will swap the label for the mapped document version. Then I split on the dot and emit "." + major, plus "." + minor only when the minor is not "0". The old ".2" for V2_0 dropped a zero minor in the same way, so XAdES and PAdES output should come out unchanged. I also need to update the summary comment so it explains that the last arcs are the document's major and minor version, and that the CAdES labels map to the PA_AD_xx_vM_N documents.

The tables only cover the labels I can tie to documents. The general table holds 1.0 through 2.4, and the archival table holds 2.0 through 2.5. Any CAdES combination outside its table will throw KeyNotFoundException when converted to a string. CMSVersion also defines V1_2, V1_3, V1_4 and V2_5, and those have no general CAdES entry. I still need to check every field that combines CADES with a version and confirm that each pairing is in the right table. I would rather fail loudly on an unknown label than quietly emit a guessed OID. Since formatBase is nullable, the comparison with 0 is simply false for non-CAdES parts, and those keep their own label.

The tests need to see Oids.IcpBrasil and its values, which are probably internal. So I will add an assembly-level InternalsVisibleTo for the Pki.Tests assembly, rather than widening the visibility of the policy machinery.

The test should fix concrete strings, not just show that values differ. For CAdES AD-RB V2.0 it should expect 2.16.76.1.7.1.1.2.3. For AD-RT V2.4 it should expect 2.16.76.1.7.1.2.2.8. For AD-RA V2.4 it should expect 2.16.76.1.7.1.5.2.6, which proves the archival table is applied. It should also cover XAdES AD-RB V2.2 as 2.16.76.1.7.1.6.2.2. Finally, it should check that a .0 version drops its minor arc, with PAdES AD-RB V1.0 as 2.16.76.1.7.1.11.1, next to PAdES AD-RT V1.1 as 2.16.76.1.7.1.12.1.1.